Several test classes each keep their own private copy of the same console script that dismisses the title screen and starts a level. The script that wins the first level is also retyped inline in many places. If the title flow or the first level's winning taps ever change, every copy has to be found and edited by hand, and a missed copy fails in a confusing way. These scripts should be defined once, in a place every test class can reach, and the death-and-revive tests should use that single definition like the others.

Right now DeathAndReviveTests has a private START_LEVEL constant holding "close\nclick TitleScreen OnPlayClicked\nclose\n". It builds DIE_IN_LEVEL_2 from it and prefixes the cannon, rebound and revive-threshold scripts with it. MenuAndPopupTests and LevelFlowTests carry the exact same private string. Across the menu and flow tests the winning sequence "frames 200\ntap\nframes 200\ntap\nframes 400\n" is repeated, sometimes as a local constant and sometimes inlined. The cause is simply that there is no shared home for scripted inputs.

GameRun is the helper every test already constructs to play a script, so it is the natural owner. I'll give it public consts START_LEVEL and WIN_FIRST_LEVEL. They must stay const, not static readonly, because DIE_IN_LEVEL_2 is itself a const built by concatenation, and that only compiles with constant operands. I could put them in a separate static class, but that adds a type nobody else needs. Keeping them on GameRun means callers write GameRun.START_LEVEL next to new GameRun().

In this file the private constant goes away and every use points to GameRun.START_LEVEL. DIE_IN_LEVEL_2 keeps its "frames 250\n" suffix. The other classes change the same way. MenuAndPopupTests' local WIN_FIRST_LEVEL becomes WIN_AND_SHOW, built on GameRun.WIN_FIRST_LEVEL with "close\nframes 1\nstate\n" appended. LevelFlowTests' PLAY_FIRST_LEVEL becomes START_LEVEL plus WIN_FIRST_LEVEL. The tricky part is whitespace. Each replacement has to reproduce the old string character for character, including the trailing newlines, so the console sees the same commands. The shared win script ends after "frames 400\n", and call sites add their own "close" or "state".

There is no behaviour to add. The existing assertions are the check: entity counts, the "[Audio] CannonShot" line, terminationReason=projectile_0, the reviveOffered values and the userScore pattern should all still match. If any of them breaks, a concatenation has drifted from the old text.